Raft handling is getting a small identifier type that can be built from a raft's id or its name and looks the name up from the rafts table. It is meant to live in its own namespace named after rafts, directly under the BuildMaster root. Once that namespace exists, the raft data-access wrappers in the data layer stop compiling, because their unqualified references to the rafts table row no longer resolve. Those wrappers need to build again and keep returning the same rows, so that both the new identifier and existing callers can read rafts through them.

The raft wrappers in `partial class DB` and its nested `Context` currently name the row type as plain `Rafts`. That covers `Rafts_GetRafts`, `Rafts_GetRaftsAsync` and `Rafts_GetRaft`, both the static forwarders and the `Context` methods that call `Rows<Rafts>` and `RowsAsync<Rafts>`. The file uses a file-scoped `namespace Privobex.BuildMaster.Data`, and the short name probably works today only through a using for the tables namespace at the top of the file.

The problem comes from the new `Privobex.BuildMaster.Rafts` namespace. C# looks up a simple name by walking outward through the enclosing namespaces, and it reaches the members of `Privobex.BuildMaster` before it gets to compilation-unit using directives. So `Rafts` now binds to the namespace, not to the table class, and every signature that uses it as a type breaks. Renaming the namespace would avoid the clash, but the new code clearly wants to sit there. A `global::` path or an alias would work too. The shortest clear fix is `Tables.Rafts`. From inside `Privobex.BuildMaster.Data`, that name resolves to `Data.Tables.Rafts` without ambiguity, and it matches how `RaftId` itself writes `Data.Tables.Rafts`.

Behaviour stays exactly the same. The stored procedure names stay the same, and so do the parameters (`raftId`, `raftName`) and the `FirstOrDefault()` on the single-raft lookup. `Rafts_CreateOrUpdateRaft`, `Rafts_DeleteRaft` and `Rafts_DeleteRaftItemVersion` return `int?` or `void`, so they need no change. Other code in the `Privobex.BuildMaster.Data` namespace, or anywhere under `Privobex.BuildMaster`, that names the table type as bare `Rafts` will likely fail the same way. I still need to sweep the project for such references and qualify them the same way. Files that import `Data.Tables` from outside the BuildMaster namespaces are probably unaffected.

The main check is that the solution compiles. Beyond that, a test should pin down a few things. `Rafts_GetRafts` should still return the default raft first, then the rest by name. `Rafts_GetRaft` should find a raft by name in any case when no id is given. A `RaftId` built from a name should get the id that the rafts table holds for that name, and a `RaftId` built from a numeric string should keep that number.